The console demo seeds the customer and status lookup rows through the repositories outside any unit of work, so it probably fails before it ever reaches the replenish call. It should seed and replenish reliably, then print the filled-in customer and status names for the given tenant.

Right now the program resolves `IRepository<BdData, long>` and `IRepository<ParData, long>` and calls Insert straight after bootstrapping. The only unit of work starts later, around `Replenish`. Repository work in ABP normally expects an ambient unit of work, so the seeding step is probably what breaks. The test constructor has the same flaw and needs its inserts wrapped in `WithUnitOfWork`.

For the demo I want one unit of work, opened with a `using` declaration right after resolving the IoC manager. It then covers the seeding, the tenant switch through `IAbpSession.Use` and the `Replenish` call, with a single `Complete` before the output. A separate unit of work just for seeding would also work, but one scope keeps this short script simple.

Two things still need checking. Rows inserted but not yet saved may not be visible to the lookup inside the same scope. And the tenant filter has to follow the session change inside the unit of work. A test should pin down that tenant 1 with status "A" resolves to 客户甲 / 已审核, and that another tenant does not see tenant 1's data.